The main form exposes the same device lookup control through many alias properties. Call sites read it through different names, some behind a needless cast to BaseEdit. Readers have to trace each alias back to cbDevices to see that it is one control. The selected-device lookups should reach the control directly and consistently, and the unused aliases should go.

Right now the form has a long run of expression-bodied properties that all return cbDevices: deviceBarCombo, barItemDevices, deviceLookUp, devicesEdit, barBleDevicesComboBox, SortConfigurationModuleComboBoxEdit and others. Handlers get the selected ConnectedDeviceItem through them. Some use deviceBarCombo.EditValue. Others use ((BaseEdit)barItemDevices).EditValue, and that cast is pointless because the alias is already a LookUpEdit. None of the aliases adds any behaviour, so the extra names only hide what is going on.

I'm limiting this pass to deviceBarCombo, barItemDevices and SortConfigurationModuleComboBoxEdit. I'll point every use of the first two at cbDevices.EditValue in the partial-class files, for example CommandListMenuSet, the unlock, time and profile handlers, drag-over and the record-reading paths. Then I'll delete those properties. SortConfigurationModuleComboBoxEdit probably has no callers, but I still need to check that before deleting it. The other aliases, such as deviceLookUp and devicesEdit, stay for now, and their callers still need a look.

Behaviour should not change, because each alias returned cbDevices itself. The main check is that the project compiles with no leftover references. A quick manual check that the device-dependent commands still react to the selected device would also help.